In the valve table dialog, leaving one of the ten count boxes empty and pressing Upload does not give the usual "correct settings and try again" message, either because the box sits in the middle of the table or because it is the last box, which must be zero. An empty box holds no count. It should be refused with the same message the other bad tables get, and nothing should be sent to the device.

Today the check in VTL_Form converts each txtFreqVal box with CInt. An empty string is not a number to CInt, so a blank box probably throws instead of reaching the monotonic or zero message. I plan to read the boxes with Val, which gives 0 for an empty string. For the first nine boxes that is enough. A blank box becomes 0, and 0 can never be strictly greater than its neighbour, or have a smaller neighbour after it, so the monotonic message fires. The tenth box is different, because 0 is exactly what it must hold. There I also need an explicit test that the text is not empty, or a blank last box would pass as zero. Using Val also means text like "5x" reads as 5 rather than failing. I accept that here.

The calibration test already loops over bad tables and counts message boxes. I'll drive it from "index=value" edits: "1=900" and "9=5" keep the old two cases, and "4=" and "9=" add an empty middle box and an empty last box. The count then goes from 2 to 4, and the device's mr,56 value must stay unchanged throughout.